When a group-call invite goes to an offline user, the result comes back through the make-call callback instead of the invite callback. When an invitee answers with a timeout, the inviter stays stuck mid-invite, so no further invites go out. Both outcomes should be reported as invite results, and inviting should keep working afterwards.

Right now the offline branch of the invite flow resets currentInvited and inviteProgressStatus, but it raises OnMakeCall with CALLSTATUS.offline. An app listening on OnInviteUser never learns the invite failed. In the GroupCall_Reply handling, the timeout branch only raises OnInviteTimeout and leaves currentInvited set and inviteProgressStatus not IDLE. That is probably why the next inviteUser is blocked. I'll switch the offline report to OnInviteUser, and in the timeout branch clear currentInvited and set the status to IDLE before raising the event. That matches what the offline path already does. I'm also clearing the cached candidates in closeAllCall and the remoteCandidates on a new P2P answer, so stale ICE data doesn't leak between calls.

For the test, the harness first needs to record OnInviteTimeout. Then a test should pin down this sequence: inviting an unknown user yields "OnInviteUser nobody offline"; inviting carol, who replies Timeout, yields OnInviteTimeout; and a following invite to dave succeeds and reaches dave.